The configuration validators code no longer compiles now that IceLib has its own internal read-only dictionary wrapper and the configuration area has an `Internal` namespace of its own. The validator lookups still name the dictionary type by a partial name and call its lookup method the old way, and both no longer match. The validator registry needs to build again against the shared internal read-only dictionary. Validator lookups must keep their current behaviour: loading validators from the wire, reporting an enum type as loaded even when it has no validators, and looking up the validators for a single property.

The validator registry in `PELMEDEX.IceLib.Configuration.Validators` stores one read-only dictionary per property enum type in `_ValidatorMetadata`. It refers to that dictionary everywhere as `Internal.ReadOnlyDictionary<TPropertyEnum, ReadOnlyCollection<Validator>>`. That covers the out parameter of `TryGetAllValidators`, the `as` cast on the stored object, the local in the per-property lookup, the return type of `GetAllValidatorsFromWire`, and the construction just before the lock. The per-property lookup calls `v.TryGetValue(propertyKey, ref validators)`, which means the old dictionary type had its own `ref`-style lookup.

There are two problems. First, a `PELMEDEX.IceLib.Configuration.Internal` namespace now exists, at least for `Messages`. From inside `Configuration.Validators`, the compiler resolves `Internal` to that nearer namespace before it reaches `PELMEDEX.IceLib.Internal`. The nearer namespace has no `ReadOnlyDictionary`, so every reference fails. Second, the shared internal `ReadOnlyDictionary` is now a thin subclass of `System.Collections.ObjectModel.ReadOnlyDictionary`. Its `TryGetValue` takes an `out` argument, so the `ref` call no longer binds.

I will spell out `PELMEDEX.IceLib.Internal.ReadOnlyDictionary` in full at each use. One alternative is a `using PELMEDEX.IceLib.Internal` directive with the short name. This file uses `ReadOnlyCollection`, so it probably imports `System.Collections.ObjectModel` already, and the short name would then clash with the framework's `ReadOnlyDictionary`. An alias or `global::` would also work. A full name says plainly which type is meant. The lookup switches to `out validators`.

Now the edge cases. The framework `TryGetValue` sets the out value to its default when the key is missing. `validators` is already set to null before the call, so a miss still returns false with null, as before. The `as` cast in `TryGetAllValidators` and the construction in `GetAllValidatorsFromWire` must name exactly the same type. If they don't, every cast fails and the method returns true while `validators` stays null, which its summary already describes. Once both use the full name, they agree. The empty dictionary built for an enum with no validators must still be stored, so that a later `TryGetAllValidators` reports the type as loaded. Outside this file, the People code switches from the `PELMEDEX.Collections` read-only dictionary to the IceLib internal one. Any other callers that consume `GetAllValidatorsFromWire`, or that used a `ref` lookup on the old type, still need a look.

Tests should first check that the project builds. After loading validators from wire XML for an enum, `TryGetAllValidators` should return true with a non-null dictionary, including when no validators were defined. The per-property lookup should return true and the right collection for a property that has validators, and false with null for one that does not. Loading twice for the same enum type should leave the newest dictionary in place.